The flat WindowsControlLibrary namespace is being split into sub-namespaces such as BaseControls, AnschriftControls and SpecialControls.Dokumentenverwaltung. This GeschäftspartnerModul form still refers to controls by their old locations, so it no longer compiles. It has to resolve them again with no change in behaviour.

The form uses controls from WindowsControlLibrary through its using directives and one fully qualified field, docControl, typed as WindowsControlLibrary.SpecialControls.DocControl. The library is being reorganised. DocControl now lives under SpecialControls.Dokumentenverwaltung, and the base and address controls have moved into BaseControls and AnschriftControls. So the short names in this file and in its designer code probably no longer resolve. I'll add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.AnschriftControls and fully qualify the docControl field with its new namespace.

I prefer added usings to rewriting every reference, because the other modules are being migrated the same way and the diffs stay small. The real risk is an ambiguous short name if two of the imported namespaces export the same type. The parts of the file I haven't read still need checking for that, and the designer's new DocControl() call needs checking too. The test is simply that the module builds and the form opens in the designer with the document control still working.